A tunnel segment's vault is built on its own, with nothing that blocks the view behind it. Geometry outside the tunnel (the terrain or the scenery past the vault) can therefore show through or get drawn needlessly while the player drives inside. Each tunnel segment should also get an occluding shell that is built and destroyed along with the vault.

In the code that builds a segment, when the segment has a tunnel, a "Tunnel" child of the road object gets a MeshFilter, a MeshRenderer and a RoadTunnel component. That component's GenerateTunnelGeom builds the vault from the segment's points, tunnelHeight, 6 and true. There is no second, outer surface. I'll add a sibling object, "Tunnel_Occ", under road.transform with the same filter and renderer, and give it a RoadTunnelOccluder. Its GenerateTunnelOccGeom takes the same points and tunnelHeight.

I'm keeping it as a separate GameObject rather than folding it into RoadTunnel. That lets the shell have its own material and renderer settings without touching the vault's geometry or its parameters. Parenting it to the segment's road object means it is probably destroyed with the segment when the player moves on, just as the vault is, so no extra cleanup should be needed. I'll also update the class summary to mention the occluder shell. RoadTunnelOccluder itself still needs writing and checking, including whether it should get a collider; I lean towards none. A test should confirm that a tunnel segment has both children and that a segment without a tunnel has neither.